Several test files each carry their own timer loop that finds open modal windows, reads the message box text through reflection and closes or answers them. The copies have drifted apart in interval, matching and answer choice. The JalriTro install test should use the shared answerer that the other suites are moving to, so dialog handling lives in one place.

In this test, clicking buttonInstall runs under a local 20 ms timer. On each tick the timer walks Application.OpenForms, picks the modal forms, pulls the private msgbox_text field out of each, stores it in a list and closes the box. The test then checks that the only text collected is the "Unable to connect" message. The IXVIZO suite already has a private Dialogs class doing much the same job, and BelsaTro has yet another copy. I'm moving all of them onto one shared Dialogs in Enterprise.Tests. That class answers each window from the window's own loop through BeginInvoke, tracks the forms it has already seen so none is answered twice, and disposes them at the end.

Here the change is small. I create a Dialogs, wrap the PerformClick in its using block, and assert on dialogs.Texts. The default answer is Yes. A lone OK box falls back to its first button, so the result should match the old Close. The GC.Collect and WaitForPendingFinalizers step still has to come after disposal so it keeps catching a stray OleDbConnection. The assertions on the rich text box and the enabled controls stay as they are.